The trace playback report has no check that operations starting beyond 4 GiB keep their real byte offsets. If an offset were cut to 32 bits, a far-away read could show a wrong block and look sequential with an earlier one. That behaviour should be pinned down.

The existing tests feed a trace_playback_dump through Write_report and read each op's block and sequential elements from the XML. None of them uses a sector large enough that its byte offset exceeds 32 bits. Sector 16777224 at 512 bytes per sector is 8589938688 bytes. Taken modulo 2^32, that is 4096, which is exactly where an 8-sector read at sector 0 ends. So a truncating multiply or a narrow field in the offset or sequential logic would turn this read into "block 4096, sequential 1", and the current tests would not notice. I still need to look at how the report computes offsets to confirm which integer widths it uses.

I am adding a fact next to the existing sequential test rather than extending a theory, because it needs two operations in order. It adds a read at sector 0 and a read at sector 16777224, each 8 sectors long. It asserts that the blocks are "0" and "8589938688" and that both sequential flags are "0". The values are chosen so that wraparound would make both assertions fail.